In MarkerPanel, the two red-point callbacks take parameters named arg1 and arg2. The attribute-parsing loop uses num and temp. These names say nothing about what the values mean, so a reader has to work out the intent from usage. I want the names to describe their role, and behaviour must stay exactly the same. This is readability cleanup so later edits to the panel are less error-prone.

MarkAppearanceRedPointCallBack indexes markAppearnceRedPoints with its int parameter and passes the bool to SetActive. So the int is an index and the bool is whether to show the red point. I'll name them index and show. MarkGrowRedPointCallBack has the same signature and should use the same names. The comment there already says it ignores the index and applies the bool to every entry of markGrowRedPoints. Keeping index as the parameter name makes that comment read naturally. The signatures and types stay the same, so any delegate or event that subscribes these methods still binds without changes.

In the parsing block, the first GetInt32 read is the number of (attribute name, value) pairs that follow, so num becomes attriCount. Each loop iteration builds one Attri, so temp becomes attri. Its type comes from CRoleObject.getAttType on the string and its value from the next int. I leave the startIndex++ ordering untouched, because the read order is what keeps startIndex advancing by two per pair, as the comment says. These are purely local renames, so nothing outside the method needs updating. Any existing check of red-point toggling and tempAddList contents should behave identically afterwards.